The combat trigger misbehaves in a few ways. If the player walks back into a combat zone that is already running, the fight restarts: the sequence begins again and extra enemies spawn. On machines whose locale uses a comma as the decimal separator, such as French, decimal timer values from the sequence files fail to parse. The fight then breaks instead of progressing. The count of events in a sequence also looks inflated by non-event entries. Combat should run once per entry, behave the same under any locale, and count only real events.

Today `OnTriggerEnter` calls `Activate()` whenever a non-complete trigger sees the player. It never checks `ItIsActive`, so stepping out and back in during a fight re-activates it and spawns the first wave again. Adding `!ItIsActive` to that condition is the smallest fix. I'd rather guard the entry point than make `Activate()` idempotent, because other callers may rely on `Activate()` resetting state. The infinite trigger has the same hole and needs the same guard.

The timer comparisons in `Update` call `float.Parse` on the `timer` node's value with no culture, so they use the current culture. Under fr-FR a value like "1.5" throws or misreads, and the sequence never advances. Passing `CultureInfo.InvariantCulture` matches how the XML data is written. The parse happens in both the sequence-level and the event-level checks, in both trigger classes.

`TotalEventCount` sums each sequence node's whole child table, but each sequence node carries a `timer` child alongside its events, the one `Update` reads. Subtracting `GetChildernByName("timer").Count` per node leaves only real events. The old total was probably too high for anything that compares processed events against it, such as completion.

The trigger probably subscribes to the player's `OnPlayerWillRespawn` somewhere else in the file, and I still need to check where. If the trigger is destroyed while the player lives, that handler stays attached to a dead object. So I override `OnDestroy` to call the base and unsubscribe, with a null check on `GAMEOBJECT_MANAGER.Player` because the player may already be gone during teardown.

Tests should pin down three things. First, re-entering a running nest or arena combat leaves exactly one enemy after a short run. Second, under fr-FR the nest reaches its gate event without any engine exceptions. Third, the culture must be restored afterwards so other tests are not affected.